The local variables that hold `AthleticEventsSetup.manager.listValidEventSetups` have unclear names. In `MenuSingleEvent` it is the misspelled `uniqueEvenSetupList`, and in the stats panel it is `_retreivedList`. These names don't say what the list contains, which makes the event-listing code harder to read. Name them consistently after the source property, with no change in behaviour.

In `MenuSingleEvent`, the method that fills the event scroll lists caches `AthleticEventsSetup.manager.listValidEventSetups` in a local named `uniqueEvenSetupList`. That name is misspelled, and "unique" suggests a filtering step that doesn't happen here. The loop walks the list from the last index down to 0 and skips entries whose `eventIsAvailable` is false. It puts an item in `scrollListEventsTop` when the index is below `Count / 2` and otherwise in `scrollListEventsBottom`. The stats panel does something similar, looping forward, with a local called `_retreivedList`.

I'll rename both locals to `listValidEventSetups` so they match the manager property. The readability problem is the same in both places, so I'll fix both. This is a rename only. The loop bounds, the reverse iteration, the `Count / 2` split and the availability check all stay as they are. Every use of the old name in each method has to be updated, or the code won't compile. No test is needed beyond confirming that both menus still list the same events in the same places.